IterateEntry lags behind the other interview entry types in two ways. First, it cannot take over an InterviewNavEntry that a parser or DSL has already built; callers have to pull out the id, page id, type, conditions and nav entry data one by one. Second, callers that leave out the nav entry data cannot get the usual empty default. It should offer both forms, like its sibling entries do. Its direction checks also use the old names for forward, backward and jump, and need to use the current ones. The navigation each direction triggers must not change.

Right now IterateEntry has one way to build it: the full constructor. That constructor takes id, pageId, type, the condition list, an InterviewNavEntryData, the instance pages, baseCopyIdPath and a DataStoreProvider. Its direction handling reads the operation's direction and branches on it. When IterateDataUtils.shouldIterate says to keep looping, Forward navigates with NavOperationNext and Backward with NavOperationIterateLoopBack. Otherwise the iterate index is reset. Then a jump or a backward move navigates with NavOperationBack, and forward navigates with NavOperationDoneWithMcui.

The siblings are all getting the same pair of extra constructors: InterviewNavEntry, ViewEntry, JumpEntry, McuiEntry, FilterAndReorderEntry and SnapshotValueActionEntry. One pair member takes an existing entry and copies it. The other takes a bit mask plus a DefaultConstructorMarker and fills in a fresh InterviewNavEntryData when the right bit is set. IterateEntry needs the same pair, or code that promotes a generic entry into an iterate entry has to unpack it by hand. The direction constants are probably being renamed in the operation package as part of the same work. I'll write the comparisons against Forward, Backward and RandomAccess. RandomAccess replaces the old jump case. I'll keep the branch structure and the operation each branch produces exactly as they are. Only the names change.

Both new constructors chain into the existing primary constructor instead of copying its body. That keeps the parameter checks and field setup in one place, including baseCopyIdPath and dataStoreProvider. I could make navEntryData optional, or add a setter. But the mask-and-marker form is the convention every sibling follows, and callers that generate the default-argument call expect that exact shape. The copy constructor is public, like those on ViewEntry, JumpEntry and McuiEntry. Only the base InterviewNavEntry keeps its copy form protected.

The mask bit needs care. navEntryData is the fifth parameter, so its default bit is 16, the same as in McuiEntry and JumpEntry. SnapshotValueActionEntry uses 32 because its fieldId comes first. Any other bits in the mask are ignored, because no other parameter here has a default. When bit 16 is clear, the caller's navEntryData goes through unchanged, even if it is null, and the primary constructor's checks deal with it. The copy constructor reads getId, getPageId, getType, getConditions and getNavEntryData from the source entry. A null entry fails right away, and that is fine. The new entry shares the source's condition list and data object; nothing is deep-copied. That matches the siblings, but it is worth knowing in case a caller mutates one of them.

Anything else that compares against the old direction names has to move to the new ones too. InterviewNavEntry, JumpEntry and McuiEntry add a NavMethods alias (McuiEntry also aliases NavEntry), probably to settle ambiguous names. I still need to check whether this file's usings hit the same clash. FilterAndReorderEntry's static initializer is switching to ensureInitialized, and that is a separate fix.

Tests should cover the direction mapping after the rename. While iterating, Forward gives NavOperationNext and Backward gives NavOperationIterateLoopBack. After the reset, RandomAccess and Backward both give NavOperationBack and Forward gives NavOperationDoneWithMcui. For the constructors, a test should check that building from an existing entry keeps id, page id, type, conditions and nav entry data, and that it stores the given instance pages and base copy path. Another test should check that a mask with bit 16 set replaces a passed navEntryData with a fresh default, while a mask without that bit keeps the one passed in.